In the registration page, the two methods that load the personal and legal customer forms both hold the freshly created form in a local variable named just "p". That name says nothing about which form it is, so the code is harder to read and review. Give each a descriptive name. Behaviour must stay exactly the same.

Right now the method that loads the personal form and loadLegal share the same steps. Each clears pnlContent.Children, creates a partial (PersonalInfoPartial or CompanyInfoPartial), adds it to the panel and points getCustomerData at that partial's getCustomerData. In both, the local is named "p". Since the two methods look nearly identical, the one-letter name hides which form each one builds, and that is exactly what a reader is checking when getCustomerData is rebound. I'm renaming the locals to personalInfo and companyInfo, matching their types.

I'm not pulling the two methods into one shared helper, even though the repeated shape invites it. That would change structure, and this task is only about readability. Nothing outside these methods can see the locals, so no other code needs to change here. The clear-then-add order and the rebinding stay as they are, along with the comments explaining them. A test, if there is one, only needs to confirm that after switching customer type, getCustomerData still returns data from the form currently shown.